The implanter treats several failures as if they were fine. When the database connection fails, the protocol fails or the settings check fails, deployment still goes on to compare versions and deploy. A protocol error in result handling also reports success and hides the collected errors. The default passwords for a new repository are fixed in the code and cannot be set per installation. Output handlers pile up across runs, so messages repeat. Connection failures should be reported as connection errors, the passwords should come from the application configuration, and repeated runs should print each message once.

At present the switch on the connection check sends ConnectionOK, DBNotFound, ProtocolError, DbSettingsCheckError, DbSettingsCheckOk and ConnectionError all into the version comparison. Whatever gamExists and version came back with then decides the deploy, even when the check never reached the server. Separately, the result mapping for ProtocolError sets DeployResult.Success. The errors are collected, but the caller sees success and prints the success message. Only DBNotFound has a real reason to go on, because the deploy creates the database along with the tables. So I keep ConnectionOK, DBNotFound and DbSettingsCheckOk on the comparison path and move the three failure statuses into the branch that ServerError already uses. That branch prints the server message, sets _ThereWAsError and sets _DeployResult to DbmsConnectionError. I also change ProtocolError in the mapping to DbmsConnectionError so its errors, or the generic one, are shown. I rewrite the comments that describe the old fall-through, both here and in the companion import flow, so they no longer say connection failures are treated as success.

The new repository settings hardcode the administrator password and the connection password. I read both from ConfigurationManager.AppSettings, under NewRepositoryAdministratorPassword and NewRepositoryConnectionPassword, which means adding a System.Configuration using. Each installer can then set its own values without a rebuild. There is an edge case: a missing key returns null, and NewRepoConf would carry a null password. I need to check what the package service does with that. The shipped config probably needs both keys present with sensible values.

The deploy path subscribes Service_ErrorOutput and Service_StandardOutput before DeployPackage and unsubscribes only after it returns normally. If it throws, the catch logs the exception but the handlers stay attached, so a later run doubles the output. Moving the two unsubscribes into a finally fixes this without changing what the catch reports. The export path has the same problem in a worse form. It attaches lambdas to the PackageServices singleton, and a lambda cannot be detached, so every export adds another pair. I switch to named methods, DeploymentService_ErrorOutput and DeploymentService_StandardOutput, which I still need to confirm exist with matching signatures or else add. They get detached in a finally after the try/catch, so early returns from the catch also clean up.

The working directory is derived from Assembly.GetEntryAssembly().GetFiles()[0].Name in several places, in this file and in the other UI class. That asks for the assembly's file streams just to get a path. Location gives the entry assembly's path directly. The later code runs GetFullPath, GetDirectoryName, or Replace on the file name, and it should keep producing the same folder. I change every occurrence together so all the directory derivations stay consistent.

In the step control that generates the connection file, reading e.Result when the worker threw raises an exception in the completion handler. That belongs to the same error-reporting work. It should check e.Error first and treat a faulted worker as a null output, so Back is enabled.

Tests should pin several behaviours. Each of ConnectionError, ProtocolError and DbSettingsCheckError yields DbmsConnectionError and does not reach DeployPackage. DBNotFound still proceeds to the version comparison. A ProtocolError result prints its errors, or the generic one, instead of success. After DeployPackage throws, a second run emits each message once, and two consecutive exports likewise emit no duplicates. The new repository passwords match the configured values.